The ReceiverType values that route incoming HL7 messages carry content-style names: PatientMessage, BalancesMessage, InsuranceMessage, InvoiceMessage and DocumentMessage. They do not match the HL7 message types that partners actually send and that appear in configuration and support conversations (ADT, ZBA, ZIN, DFT, MDM). This makes routing code and config hard to map to the feeds they handle, and makes wrong matches easy. Rename the receiver types after their HL7 message types. Routing for Compass, PelraTo, TouchMD and DravaRen must stay exactly the same as it is today.

The dispatch code checks the sending application id against each vendor's configured third-party id (Compass, PelraTo, TouchMD, DravaRen). Each check is gated on the vendor's enabled flag. It then branches on receiverType to pick a parser and handler. Compass handles patient, balances and insurance messages. PelraTo handles invoices. TouchMD handles documents. DravaRen handles patients and documents. The branches compare against enum members named for the business content of the message, so a reader has to hold a mental table like "PatientMessage means ADT" to connect this code to a live interface.

The cause is only naming. The enum describes payloads, but the feeds are identified by HL7 message type. The plan is to rename the enum members to ADT, ZBA, ZIN, DFT and MDM and update every comparison. I'm not adding a separate mapping layer or string constants, because the enum already is the routing key. A second vocabulary would bring back the same confusion. The parser classes keep their content names (PatientMessage, BalancesMessage, InsurancesMessage, InvoiceMessage, DocumentMessage). They describe what is parsed, and that is fine.

Several vendors share one type. Both Compass and DravaRen use ADT for patient messages. Both TouchMD and DravaRen use MDM for documents. Each of those branches is still guarded by sendingApplicationId, so the rename does not change which handler runs. I need to map each old name to exactly one new name: PatientMessage→ADT, BalancesMessage→ZBA, InsuranceMessage→ZIN, InvoiceMessage→DFT, DocumentMessage→MDM. An accidental swap here would compile and silently misroute.

The enum definition itself has to change along with this file. I also need to look at wherever receiverType gets its value, which is probably a receiver registration or config lookup. If the enum is stored as a string in the database or in config files, then existing rows need migrating. If it is stored as an integer, the underlying numeric values must stay the same, so member order or explicit values have to be preserved. Any other switch statements or logging that reference the old names also need updating. That part is mechanical, because the compiler will flag them.

A test should send a message for each vendor and type combination through this dispatcher with the matching sendingApplicationId. It should assert that the expected handler is called: Compass ADT/ZBA/ZIN, PelraTo DFT, TouchMD MDM, DravaRen ADT/MDM. It should also check that a mismatched application id leaves bProcessed unchanged. If persisted values exist, a round-trip test should confirm that stored receiver types still resolve to the same members after the rename.